The book helpers that insert and update documents now sit under the eBOOK data layer. Across the solution, call sites still reach them through an older or ambiguous `Functions` path. In the replication report data access class, the insert and update calls need to resolve to the eBOOK helpers, so the project builds and writes reports through the right library.

In `CLS_ReplicationReportDAL`, the insert path builds a header list of `CLS_FieldValues` (HotelId, ProcessDate and the rest) and returns `Functions.InsertinBook(BookName, Headers, Nothing, ConnString)`. The update path returns `Functions.UpdateinBook(..., .Id, ConnString)`. The bare `Functions` name relies on imports to pick a module. Sibling classes are moving away from `Common.DataLayer.Functions` to `eBOOK.DataLayer.Functions`, so the bare name probably no longer resolves, or resolves ambiguously. I am fully qualifying both calls as `eBOOK.DataLayer.Functions`. That matches how the CRM and campaign data access classes are being fixed, and it doesn't depend on the import order. Reshuffling imports would be more fragile.

The argument lists stay exactly as they are, including passing `ConnString` and `Nothing` for details. I need to check that the eBOOK overloads accept the connection-string parameter. If this class calls `GetHeaderTableName` elsewhere, that call needs the same qualification. A test should insert and then update a report row and confirm it round-trips by Id.